A printed certificate should carry the hospital logo when one has been saved, and leave it out quietly when the saved file has gone missing. Today only certificates with an empty logo are checked, so nothing shows that the logo reaches the PDF. A missing file must never stop the certificate from printing or raise an error box. The pathology "Save and Print Bill" button also needs covering: the printed total should always equal the sum of the test lines. Today it is taken from the total box on the form, which can disagree with them.

Right now the certificate test builds a one-row table with an empty HospitalLogo column, renders Report_Print_Certificate to a PDF through PrintForm, and checks that no message box appears and that the hospital name, doctor, date, title and body text are in the file. It never exercises a real logo. The program stores the logo as a file URL: "file:///" plus a folder, then "\HospitalLogo\", then the file name. The certificate report will need to load that external image. Probably that means allowing external images on the local report wherever PrintForm sets it up. That part still needs a look, and I will make sure a missing file only leaves a blank space and raises no error.

For the test I want the logo path built exactly the way the program builds it. I will save a small 40 by 30 PNG there and run the same certificate twice: once with the file present, once after deleting it. Both runs must still produce a "%PDF-" file with all the text and no dialog. The logo itself I will check in the raw PDF text. With the image saved there should be an image XObject with "/Subtype /Image /Width 40 /Height 30" and a "/Im0 Do Q" drawing call. With the file gone, those should not both be present. Comparing the pair against the loop flag with Assert.Equal pins down both directions in one line. That matters, because a logo that is always drawn, or never drawn, would be just as wrong.

On the pathology side, the print code now passes txtTotal.Text to BillPrint.Show as the total. That box is separate from the rows being printed, so it can be stale or hand-edited and disagree with the lines. I will add up t.Rate while building the cells and pass Money(total) instead. The printed total then always matches the printed lines, and the box no longer matters for the printout.

To test that, the pathology test should press the real button instead of calling SaveGrid directly. The button comment says it saves the bill and then prints it, so one click covers both steps. Find<Button> looks controls up by name, and btnPrint has no Name set in the form setup, so I need to give it "btnPrint". The bill test in this file already has a timer that waits for the first PrintForm, renders its ReportViewer's LocalReport to PDF, hands back the text and closes the window. The pathology test needs the same thing. Copying it would be clumsy, so I will lift it into a shared internal static helper here. BillShowsEachLineAndTheTotal will then use it in place of its inline copy.

In the pathology test the two rows are "cbc" at 250 and "Lipid Profile" at 400.50. The rendered text should contain the total 650.5 as drawn text, "(650.5) Tj", which shows the total came from the lines. The existing checks on the saved bill and its case totals stay as they are, so the rename to "Printed" still keeps the save side covered.

Edge cases: the helper has to keep catching render exceptions and pass their text back, so a failure shows up in an assertion and does not hang the timer. It also has to close the form, or the modal print call never returns. Each certificate run uses a fresh temp PDF that is deleted afterwards. The logo file is deleted between the two runs, so the missing-file case is real and not just an empty column.